Two player-facing behaviours on the ship view have no automated coverage. First, touch camera control: spreading two fingers should zoom in, a one-finger drag should pan so the ship follows the finger, and long drags should stop at the ship's edge rather than scroll into empty space. Second, quick tasks: once an officer's hour at his post runs out, he should take a quick task in a free room. After one production cycle a reward appears, and tapping the room collects it. Both behaviours need regression tests so they cannot silently break.

The ship job tests already drive the game through a test host. They start a game, queue input, run frames and then check game state, and helpers such as Saved and NoErrors appear in the existing tests. Nothing in this suite exercises touch gestures on the camera, and nothing exercises the officer quick-task cycle. I am adding two tests to the end of the class, one for each behaviour, and I am not changing any game code.

For touch input I want a small static helper, Finger, that builds a Touch from a finger id, a position, a phase and an optional horizontal delta. Every gesture is then a short run of frames: Began, Moved, Ended, each queued through EngineHost.QueueTouch. After queuing I call TestGame.RunUntil(() => false, 4), which probably runs a fixed number of frames. I set deltaPosition explicitly because the pan code probably reads it rather than working out the motion from positions, and I keep it consistent with how far the positions move.

The pinch starts with the fingers 200 px apart and spreads them to 400 px. Doubling the finger distance should halve orthographicSize, and I assert that to one decimal. For the pan I move one finger 100 px left. The ship should follow the finger, so the camera moves right by the same distance in world units. I compute world-per-pixel from the current orthographicSize and Screen.height, so the expected value stays correct at whatever zoom the pinch left behind. The sign is the part most likely to be wrong, and a comment in the test states the intended direction.

For the bound I repeat an 800 px left drag twice, which should be more than enough to overshoot, and then assert the camera x is 3800 to one decimal. That is the right edge I expect at this zoom. Checking after two drags also catches a clamp that only applies within a single gesture and lets the second gesture push past the edge.

The quick-task test uses the Command Center at tile (24, 3) and the captain, found with Avatar.GetAssignedOfficerAtRank. I wait for his quick-task timer to appear and assert its duration is 3600000, which is the hour in milliseconds. I then elapse it by 3600 and wait until his quick-task tile is the Command Center. If that wait fails, the message includes EngineHost.Exceptions, so a crash shows up directly instead of looking like a timeout. The worker should then have a quick task and a speech bubble. Elapsing the ring timer by 180 should leave a reward, which I check with Map.CheckQuicktaskRewards. I record HUDdisplay.g_iCommand and call TapTile(24, 3).

After the tap, command should rise by exactly 20, the reward should be gone, and the worker's quick task should be cleared. Checking that the reward is gone guards against collecting it twice. Both tests end with NoErrors. Helpers like TileAt, Wait, Elapse and TapTile are probably already defined elsewhere in the class, but I still need to confirm their signatures, and confirm that the Elapse units match the timers.